In the hiding logic, the component fetched from the raycast hit sits in a one-letter local, `T`. It reads like a generic type parameter and is hard to follow in the stone and plant checks. It should have a descriptive name, with no change in behaviour.

The method stores the current position in `hidePosition`. It then takes the `Target` component from `hit.transform` and puts it in a local called `T`. That local feeds two branches. One checks `TargetType.Stone` and rolls `conf.findStoneRate`. The other checks `TargetType.Plant` and rolls `conf.findPlantRate`. Both also require that the hit is not `actionTransform`. In C#, a single capital letter looks like a generic parameter, and it says nothing about what was hit. I'm renaming it to `hitTarget` so it pairs clearly with `hit`. I'm not restructuring anything or merging the two branches.

The null check, the type comparisons and the `actionTransform` exclusion stay exactly as they are. Only the identifier changes. Later parts of the method may still refer to `T`, so I need to look for any remaining uses there, or the code won't compile. There is no new behaviour to test. A compile check and a quick play test where the creature hides behind a stone and a plant should be enough.